The repair-collection and line-changeover screens on the 030 client need two resource lookups from the server. One lists every WIP resource a given employee is allowed to use, by employee id rather than only for the logged-in user. The other gives a paged, keyword-searchable resource list filtered by resource state and sync source. The server offers neither today, so those client features cannot be backed.

The resource controller already answers resource lookups for the current login. GetEmployeeWipResources, for example, pages the current employee's permitted resources by keyword. The client, though, calls with an explicit employee id, and also with a list of states plus a list of source types. So I am adding two GetWipResources overloads. The first filters WipResource through an Exists subquery on EmployeeResource, matching ResourceId and the given employeeId, ordered by Code. That avoids loading the relation rows and joining them in memory. The second builds its query step by step.

In the second overload, a null or empty states or sourceTypes list means "don't filter on it", not "match nothing". A blank keyword is also skipped. A non-blank keyword matches when Code or Name contains it. Results are ordered by Code, paged with the given PagingInfo, and view properties are eager-loaded for display. A test should check several things: an empty state list returns every state, a specific state excludes the others, the source filter works, and the keyword matches both code and name. For the first overload, it should check that only resources tied to the employee come back.